In the block export, the rotation read from the 旋转角度 field is wrapped in redundant casts to object before `ToString()`. This makes the line hard to read. Simplify the expression so it behaves exactly the same: use the field value when it is present and non-empty, otherwise 0.

Right now the code looks up the 旋转角度 field with `FindField`. If the index is non-negative and the value's string form is not empty, it converts that string with `Convert.ToDouble` into `rat`, which is then passed to `InsertBlock`. Both reads cast `pFeature.get_Value(i)` to object first. `get_Value` probably already returns object, so the cast adds nothing. It only adds parentheses and makes the condition harder to scan. I'll drop the cast in both the check and the conversion and leave everything else alone.

Behaviour should stay identical. The same string comparison against "" and the same conversion run, and `rat` keeps its earlier value when the field is missing or empty. The cast never guarded against null, so a null value still throws on `ToString()` just as before. That case, and whether DBNull shows up here, would still need a look, but fixing it is outside this cleanup. A quick check would confirm a feature with a numeric rotation, one with an empty value, and one without the field still insert blocks at the same angles.